Bubbles never show up in the scene. The spawner's spawning routine exists but nothing ever starts it, and the spawned bubbles don't get their eye behaviour either. The bubble rows should appear on their own once the scene loads, and each bubble's eyes should move.

BubbleSpawner defines a WindUpSpawn coroutine that waits 0.45 seconds, then clones the scene object named "Bubble" column by column. Each clone steps 1.35 units left, and the routine waits 5 seconds after each bubble. But nothing calls StartCoroutine on it, so a coroutine that is never started just sits there. There is also an IsEye coroutine that takes a bubble, and no spawned bubble ever gets it. The fix is to start WindUpSpawn from Start, matching how MusicController now starts PlayMusic. Inside the loop, IsEye should be started for each bubble right after it is instantiated. I'll start IsEye on the spawner itself. That means if the spawner is destroyed, the eye coroutines probably stop with it, which still needs a look.

A test should run the game forward and check the bubble count. It should check the second clone's position at 24.389 minus 1.35, and that the first bubble's local euler angles fall within the eye-movement range. Later, the spawners and triggers should be gone.